The ASN.1 serialization types name their universal tags with opaque single letters such as AsnTag.C for an integer, AsnTag.M for a sequence and AsnTag.H for an octet string. Readers can't tell which tag is being checked or written without looking it up. The tag members should carry names that say what each tag is, and every reference across the serializers should use those names.

In AsnInteger, Parse passes AsnTag.C to AsnSerializer.CheckTag and Encode passes the same member to writer.WritePrimitive. The name says nothing about it being the INTEGER tag. The same problem runs through the codebase: H for octet strings, R for generalized time, E for bit strings, G for object identifiers, B for booleans, M for sequences and L for set-of. Adding comments at each call site would leave the enum itself unreadable. Renaming the enum members to descriptive names fixes the cause once.

This is a pure rename, so the underlying tag values must stay exactly as they are. Encoding and decoding behaviour shouldn't change at all. The enum declaration needs updating, and so does every reference: CheckTag calls, WritePrimitive and EncodeValues calls, tag comparisons in GetElementToParse, and base-class arguments like SetOf's constructor. Leftover references will surface as compile errors. A round-trip test that encodes and then parses an integer, octet string and sequence would confirm the bytes are unchanged.